The cryptic car search converter no longer lines up with the shared travel data model, whose enumerations have been renamed and reshaped. Several mappings were also simply wrong against the cryptic specification. For example, transmission "A" comes out as four-wheel drive, and suffixes such as "ES" or "NS" come out as station types instead of suburban directions. Car searches built from cryptic entries should use the current model vocabulary and carry meanings that match the spec. This covers location type, car category and size, transmission, air conditioning, pickup location, rate type and rate category, plus the unknown or default fallbacks.

Today the car parser converts each cryptic code to the old model values through a set of plain switch methods. GetCarTypeFromCode turns letters such as "B", "C", "D" into marketing classes like Economy, Compact and Intermediate, falling back to CarCategory.None. GetCarSizeFromCode, GetTransmission, GetAir and GetUnits also start from a None value. Vendor locations and drop-off cities are built as IataLocation with LocationType.MetroArea. The two location-type methods map suffix letters to names like EnRouteStation, NeighborhoodStation, SuburbanStation and WaterfrontStation. LoadCarRateCategoryFromCode returns letter-named members A through V.

The need comes from the shared model. Its enums now use Unknown or similar sentinels instead of None. LocationType uses City for what used to be MetroArea, and the car enums describe the code meanings directly. The other converters in the solution are moving the same way: hotel location and rate categories, air origin and destination locations, and class of service all move to Unknown, City and descriptive names. The carSearch.RateCategory assignment now needs a string, which I take to mean the model probably holds rate categories as text now, the same way the hotel RateCategories list is being fed rateCategory.ToString(). So I keep the CarRateCategory enum as the internal result of the lookup and convert it to text at the one assignment site.

Some of this is not just renaming; the old targets were semantically off. "A" for transmission is automatic, not four-wheel drive, and "M" is manual with unspecified drive. "N" and "R" for air are about air conditioning with unspecified fuel. The ES, NS, SS and WS location codes, and their single-letter forms E, N, S, W in the vendor-location overload, are east, north, south and west suburban. "S" alone is suburban, "R" is resort, "O" is off-airport, and "T", "A" and "AS" are airport terminal. In the overload, "P" is port and "X" is train station. Rate type "P" is package, not point. The rate-category letters get their spec names, such as Association, Business, Corporate, Government and Consortium. Car type letters become body and door descriptions: "B" becomes two or three door, "S" sport, "T" convertible, "F" SUV, "L" limousine, "P" pickup regular cab, "V" passenger van and "W" estate wagon.

I keep the existing switch layout rather than replacing it with a lookup table. The switches already encode which codes throw, such as unlisted transmission and air codes, and which fall through to a default. Restructuring would risk changing that behaviour while I am only correcting targets. The fallbacks matter. Unlisted car types, sizes and distance units become Unknown. The vendor-location overload's default becomes DefaultForCity, so its comment needs to say that instead of None. An unlisted rate category code falls back to Any, which now turns into the text "Any". Whoever reads RateCategory downstream needs a look to confirm that text form is what they expect. I also update the fall-through comment on car type so it names Unknown.

The other converters change alongside this, and any code or tests comparing against the old member names or against a typed car rate category will need the same update. Anything that switched on MetroArea for car locations probably needs checking against City.

Tests should pin every code-to-value pair in these switches, especially the ones whose meaning changes: A/M transmission, the directional suburban codes, P/X vendor suffixes and rate type P. They should cover the default paths (Unknown, DefaultForCity, Any) and check that unlisted transmission and air codes still throw. They should also assert that both the pickup location from a vendor code like "T08" and the drop-off location carry LocationType.City. Finally, the rate category should land on the search as the expected string.